When results from the registry lookup and the other service calls are displayed, the generic display code uses reflection over public fields. It finds nothing for values such as cognome, nome, codiceEnte or codiceFiscale, so those values never show in the grids and text boxes. The display should include all of these values.

In ricercaSoggetto_params and the other parameter class here, each value sits in a private backing field such as cognomeField. It is exposed only through a trivial get/set property of the same public name. The display code in the UI calls GetType().GetFields(), which returns public fields only. Those properties are therefore invisible to it. Two ways to fix this suggest themselves. One is to switch the callers to GetProperties. The other is to make the members public fields. I am choosing public fields. That keeps the member names, which should keep the XML element names for these types. It also matches the same conversion in the Siecic and Cass type files, so every caller of GetFields works without changes.

The comments in the callers that warn that GetFields misses properties become stale and should be dropped or reduced. Nullability stays as before: strings still default to null, and a DateTime elsewhere still defaults to MinValue. The existing summary on codiceFiscale stays as written. A test should check that GetFields on these types lists every member and that serialization output keeps the same element names.